The startup code that rescales GUI textures names its loop variable `gameObject`, which hides the component's own `gameObject` property and makes the loop easy to misread or misedit. I want clearer local names here, with exactly the same behaviour.

Right now the method computes `xBili` and `yBili` from the screen size against 800 by 480. It then fetches every object tagged "GUI" into `gameObjectArray` and iterates with a local called `gameObject`. For each one that has a `GUITexture`, it calls `CorrectTexture`. Because this class is a MonoBehaviour, that local silently hides the inherited `gameObject` member inside the loop. The code works, but anyone who later edits the loop and means "this component's object" gets the tagged object instead.

I could qualify uses with `this.gameObject`, but that keeps the trap for the next person. Renaming the locals to `guiObjects` and `guiObject` removes the ambiguity at its source. `Enemy` has the same shadowing around the "fake" waypoints, so I'll rename those locals too. While I'm at it, I'll drop the redundant `j`/`index` copies of the loop counter in `Data` and `UIWeaponStore`. Nothing functional should move. A test should still show that `CorrectTexture` runs once for each tagged object that has a `GUITexture` and that objects without one are skipped.